Two problems in the vehicle panel. When the start-charge option is unticked, the simulation still uses whatever value sits in the start-charge box, when it should start at 100%. And clearing the panel does not make the blank vehicle the current one, so stale vehicle data lingers.

The read of the panel settings takes startCharge straight from StartCharge.Value. chkStartCharge is ignored, so an unticked box still passes through an old value, such as 0.75. The right value in that case is full charge. I gate the read on chkStartCharge.Checked and fall back to 1.0 when it is unticked. The clamp to the 0.6–1.0 range still runs after this. 1.0 is inside that range, so the fallback is unaffected, and a ticked box clamps as it did before. I do not reset or disable the numeric edit itself. I only ignore its value, so a user who re-ticks the box gets back what they typed.

In the clear routine, the graphs are emptied and LoadVehicleData(clearVehicle) fills the controls, but this.vdata keeps pointing at the previous vehicle. Anything that reads vdata afterwards probably still sees the old data, so I set vdata to clearVehicle before loading it. I still need to check whether LoadVehicleData sets vdata itself. Tests should cover three cases: unticked with a stored 0.8 gives 1.0, ticked with 0.45 clamps to 0.6, and after clearing, vdata is the clear vehicle.